Several private fields in the CMos imager class have cryptic names. The status event's backing delegate is `am`, the index of the active frame buffer is `cI`, and the field that holds the previous frame's checksum is `lastImage`. That last name suggests it stores an image. Readers of the frame-acquisition loop have to work out what these mean from context, which makes the checksum/retry logic easy to misread. Please give these fields names that say what they hold. Acquisition, buffer alternation and status-event behaviour must stay exactly as they are.

The acquisition code keeps two ValvinexImage buffers in `currentImage` and flips between them on each frame using `cI`. When the buffers are first allocated, `cI` is reset to 0. Otherwise it toggles between 0 and 1. `CurrentImage` returns `currentImage[cI]`. After each read, the loop compares the frame's `CheckSum()` with `lastImage`. It re-reads every 100 ms while the checksum is non-zero and equal to that value, or while `skipImage` is still positive. The equal-checksum retries are capped by `retryCount<10`, but frames still being skipped are not capped. Once the loop exits, the new checksum is stored back into `lastImage`. Separately, `am` is the multicast `StatusHandler` behind the `OnStatus` event accessors.

Nothing here is functionally wrong. The problem is that the names hide the intent. `lastImage` is an int that the doc comment itself calls "Checksum of the last accepted frame". In the loop condition, `CheckSum()== lastImage` reads like comparing a number to a picture. `cI` and `am` give no hint at all. This loop is the piece most likely to be touched when someone debugs stale or skipped frames, so clear names pay off there.

I'm going with `lastCheckSum`, `currentImageIdx` and `status`. `lastCheckSum` matches both the `CheckSum()` method it is compared against and the existing comment. `currentImageIdx` ties the index to the `currentImage` array and the `CurrentImage` property. `status` matches the `OnStatus` event it backs. The names stay lower camelCase with no prefix, like `ready`, `version` and `retryCount` around them.

I'm deliberately not touching the logic while I'm in here. The toggle could be shortened to a single arithmetic flip, and `CheckSum()` is called several times per loop iteration and could be cached. Either change would mix a behavioural edit into what should be a pure rename and make review harder. The `OnStatus` accessors keep their `MethodImplOptions.Synchronized` attributes. Only the field they add to and remove from gets a new name.

CMos is declared `partial`, so these private fields may be referenced from other parts of the class in other files. Those need a look. Because the fields are private, any missed reference fails to compile rather than silently binding to something else. The one risk worth a deliberate check is that `status` collides with an existing member or local named `status` elsewhere in the class. A local would shadow the field, and code that raises the event through `am` would need to end up pointing at the field, not a same-named local. I'll search for every raise site of the event and confirm each one resolves to the field after the rename. I also want to check that no reflection or serialization refers to these fields by their string names, though for private fields of a camera driver that seems unlikely.

Since behaviour should be identical, verification is mostly a clean build and a reference search. A test should still pin down the pieces this code is responsible for. `CurrentImage` should alternate between the two buffers on successive frames and return buffer 0 right after reallocation. A frame with the same non-zero checksum as the previous one should trigger re-reads, bounded at ten when nothing is being skipped. Handlers added through `OnStatus` should still be invoked and removable. If those hold before and after, the rename is safe.